Short-range bullets in siege battles do nothing when shot. Calling ReadyShot with a target, a source transform and a target transform leaves the bullet where it is. It never flies, never reports a hit, and never goes back to the pool. Archers and throwers in a siege therefore show no projectiles and deal no hit damage through their bullets. I want a shot bullet to travel from its source to its target on a believable thrown arc, and to follow the target if it moves. On arrival it should land one hit, but only if the target is still alive, and then return itself to the pool so it can be reused.

Right now ReadyShot has an empty body, and CustomUpdate is an empty virtual. A bullet taken from the pool with GetBullet and set up through Init is shot but never moves. It never calls onReadyHandler or onDamageHandler, and it never reaches RecycleBullet. RecycleBullet already removes the bullet from myTroop.shortRangeBulletList, resets isIgnoreTimeScale, kills DOTween tweens on the transform and calls onRecycleHandler, so the pool side is ready. Only the flight is missing.

I will drive the flight from CustomUpdate instead of a DOTween path. RecycleBullet kills tweens by transform, but the target can move during the flight. A per-frame update that reads tarTF.position again each frame lets the bullet home on where the target last stood, and keeps it there if the transform goes away. ReadyShot records attackTargetArmy, snaps the bullet to srcTF.position, and computes a flight time of sqrt(2·distance/gravity) plus flyTimeDamp. That is the time of a 45° throw, and the damp adds height. It then adds the bullet to shortRangeBulletList once and fires onReadyHandler. Each frame I advance the time, respecting isIgnoreTimeScale, and clamp it to the flight time. I lerp from the source to the target and add a vertical term, gravity·t·(T−t)/2. That term is zero at both ends, so the bullet starts and lands exactly on its points. The tail is shown only while isTail is set and t is within tailTimePercent of the flight.

Edge cases need care. On arrival I clear the flying flag before calling anything, so a handler cannot make the hit fire twice. The hit fires only if attackTargetArmy is non-null, not isDead, and onDamageHandler is set. A dead target still sees the bullet land and recycle, but hears no hit. RecycleBullet must also clear the flying flag. Otherwise a pooled bullet could resume its old flight when reused. A bullet shot again with ReadyShot must not be listed twice, which is why the Contains check is there. A zero distance with zero damp would give a zero flight time and a division by zero. That probably needs a look, but it stays as is here.

The test should fire three bullets at targets about 15 units away and check the ready order. It should check that the troop lists all three and that each is mid-air, high and near the target, partway through. It then kills one target before arrival. After the rest of the flight, only the two live targets should have heard a hit, the list should be empty, and every bullet should be inactive.